The timed-challenge test in the match tests leaves several parts of the training flow unchecked. It never opens the help panel to confirm the challenge description. It does not check which commands the car receives after a goal is chosen. It also does not show that quitting from the result screen returns to the main menu with the chosen time limit still selected. We want the test to pin these behaviours down so regressions in them are caught.

Right now ATimedChallengeRunsToItsResultAndItsScoresKeepPerTimeLimit goes from the main menu into training and plays a one-minute challenge twice. After the second run it presses BtnRetry to check the averages per time limit, then uses "back" to return to MainMenu. That leaves three gaps. The help text for the mode is never checked. Nothing confirms what the car is told. The retry path hides whether BtnQuit on the result screen really returns to MainMenu and whether re-entering training keeps "1 min" as the current option. I want the test to follow what a player actually does: quit, come back, and expect the setting to be remembered. So I'm replacing the retry-then-back ending with BtnQuit, asserting MainMenu, pressing BtnTraining again, and asserting "CurrentModeOption/TxtOption: 1 min" before the existing average checks.

For the car, I grab BluetoothBridge.Cars[0] as soon as I connect. After BtnChoice1 I assert that the 'D' packets carry payloads 0, 3, 6 in that order, filtering Car.Received as the multiplayer tests do but without their p[1] > 3 condition. Before the challenge starts I press BtnHelp, check that DescTxt reads "Score as many goals as you can before the time runs out.", and close the panel with BtnClose. That way StartOneMinuteChallenge still begins from the training screen. The multiplayer test gets a similar extension to cover its result and quit flow.